Vertex geodesic distances sometimes come out missing: `gd` stays at double.MaxValue, or is set too high, for vertices that a propagated window actually reaches. Windows whose interval should end exactly at an edge endpoint are being ignored. Every reached vertex should get the correct minimal distance so downstream geodesic results are reliable.

Right now the loop over list_W0_Management fills gd only when a window's b0 is exactly 0 or its b1 exactly equals edgeLength. It then takes d0 + ro or d1 + ro and keeps the smallest. The windows come out of propagation, which involves floating-point arithmetic. So b0 can land at something like 1e-16 and b1 just short of edgeLength. The exact equality then fails, and the vertex either keeps double.MaxValue or picks up a worse value from some other window. The fix is to compare with an absolute tolerance of 1e-10 on both ends and leave the min-update logic alone.

I'm choosing a fixed absolute tolerance over a relative one because edge lengths are probably in ordinary mesh units. Still, very tiny or huge meshes deserve a look. A window lying within 1e-10 of an endpoint without truly reaching it would have a distance that differs only negligibly, so accepting it is fine.

A test should build a mesh where propagation leaves round-off at an endpoint. It should then assert that every reachable vertex gets a finite distance that matches the expected value.